The fuel bar test does not really check that the bar stops draining while its object is inactive. It starts the bar hidden and only asserts that the static speed is unchanged, which says nothing about draining. The test should show that the fuel level holds while the bar is switched off mid-run and resumes when it is switched back on.

Right now the test creates the fuel bar through Hidden, runs one frame, and asserts fuelbarController2.speed is still 0.021f. It then activates the bar and checks barDisplay reaches 0.979 after two more frames. Speed is a static the test set itself, so that assertion would pass even if the controller kept updating while inactive. The inactive case is also only exercised before the bar has ever run, not the more realistic case of pausing a bar that is already draining.

I will create the bar as a plain active GameObject and let it run two frames to 0.979, keeping the existing barDisplay and GUI.drawn[1].width checks. Then I deactivate it, run one frame, and assert barDisplay is still 0.979. After that I reactivate it and keep the loop from second 2 to 23 with the 0.517 expectation. That number only works if the paused frame drained nothing, so it also pins down that draining resumes correctly. The controls, civilian and pump collider setup stays as it is.